In choice-verifier mode, the verifier the caller picks when referring a request should be the one used for the first refer step, everywhere in that step and not just in the final refer record. Today the choice is applied partway through the first pass of the auto-refer loop. Anything that runs earlier in that pass, or any early exit, probably still sees the verifier from the refer chain.

In the refer path, the do loop first updates each target's user detail, then the verifier and last-refer flag. Only after that, on the first pass and guarded by a `firstPass` flag, does it swap `referToID` for `referInfo.ReferTo` when `TimeSettings.Instance.IsChoiceVerifierMode` is set. It then calls `ReferTo` with `referToID.Value`. So during the first iteration, `referToID` holds the chain's verifier until just before `ReferTo`. Any code in the target loop that reads it, or any failure path that leaves the loop before the swap, probably acts on the wrong verifier. That still needs a look. The flag exists only to make an in-loop assignment happen once, which is awkward.

I'll do the override once, before the do loop starts, and drop `firstPass`. The first iteration then sees the chosen verifier from the start. Later iterations still take whatever the auto-refer chain puts into `referToID`, as they do now. I should check whether `referInfo.ReferTo` can be null, since `.Value` is taken later. A test should pin down that in choice-verifier mode the first refer goes to the chosen verifier and auto-refer steps after it follow the chain. With the mode off, nothing should change.